The scenario test's three-minute timeout appears twice: once in the wait call and again, as text, in the failure message. If someone changes one and not the other, the message will report the wrong limit. The limit should be defined in one place so both always agree.

Right now `Main` starts the process, reads its output asynchronously, and waits on `done` with `TimeSpan.FromMinutes(3)`. If no pass line has appeared by then, the assertion message starts with "no pass line within 3 minutes; ". That 3 exists twice, once as a number and once inside a string literal. Anyone who raises the timeout, for example on slow CI, will probably change only the `WaitOne` argument. The failure text would then give a misleading duration.

I'll add a private const int next to `Passed` and use it in both places. In the message I'll build the string by concatenation so the number comes from the constant. Using minutes as the unit keeps `FromMinutes` and the wording unchanged, so the behaviour and the message text stay exactly as they are today. Nothing else in the file needs to change. There is nothing new to test beyond the scenario continuing to pass, and the timeout message still reading "3 minutes".